The pool of board and effect instances survives scene loads, so pooled objects from a finished level stay around when the next level starts. Those objects hold sprite layers taken from the old level's own pool. The pool should belong to the level being played: it goes away with the level, and each new level starts with a fresh one.

Today the GamePool singleton creates its "GamePool" object lazily and marks it DontDestroyOnLoad. Despawned instances wait inactive under it and outlive the level that made them. That is the problem. Their sprite layers come from the level's own pool, so once that level is torn down, a reused instance would carry stale references into the next level. Keeping the pool alive and clearing it by hand at level end would mean tracking every owner. It is simpler to give the pool the level's lifetime. I tag the object "Game" like the other level objects, so the same removal sweeps it. After that, _instance reads as null through Unity's equality, and the next access builds a new pool.

I still need to check that level teardown really destroys everything tagged "Game", and that nothing spawns from the pool after removal within the same frame. A test should play a level to its end (won or lost), then start or retry another, and confirm there are no exceptions and that the pool is a new object.